The overview page in the settings panel shows no feature cards at all, because the feature list is empty. Players can't see at a glance which main features are on, switch them, or jump to their settings. The page should show cards for crafting from chests, building from chests, quick stack, smelters and area pickup. Each card should show its name and a working switch, and its configure action should open that feature's section in the sidebar.

Right now the static Feats array is declared empty, so the overview builds no cards. The card machinery already expects a Feat to supply a title and section getter, a card key, Get/Set over a config entry, an optional Enabled predicate with a Why explanation, and a Tab to navigate to. So the fix is just to fill the table with five entries. Each one uses the matching Loc.SecFeat* string for both Title and Sec, so the card heading and the sidebar entry it leads to always match. Get and Set go straight to Plugin.FromChests, BuildFromChests, QuickStack, Smelters and AreaPickup. Building the cards by hand in the panel code would duplicate what the table already drives, so I'm keeping it data-only.

The policy gating needs care. Chest crafting and chest building depend on Policy.CanFromChests and Policy.CanBuildFromChests respectively and share WhyChests. Quick stack uses CanQuickStack with WhyStack, and area pickup uses CanAreaPickup with WhyPickup. Smelters has no policy gate, so I leave Enabled and Why unset; I should check that a null Enabled is treated as always allowed. The first three go to TabChests and the last two to TabAuto. The test should check that exactly five active "fc" cards appear, and that each title equals its section string. The description must not leak a raw "Card." key, so the Card keys need localized text. Toggling the switch should flip the config value and toggling again should restore it. Clicking the card's hit area should leave the matching sidebar "sub" entry lit.